Several trade-variability tests rebuild a saved trade from its documents by hand, each copying the same steps, and they already differ: one reloads the recipients document and another does not. Reopening a saved trade should work the same way in every test, matching how the client opens one.

Today this test builds a new TradeDocuments from trade.Data with the status "Saved_NeverSentYet", loads Info, Swbml and Recipients from the original trade's OuterXml, and calls Build to get the reloaded DocumentTypeInstance. Another test repeats the same steps but leaves out Recipients. Copies like these drift apart, and a missing document can quietly change what the reload checks.

I'll give the trade helper a single Reload method that does all five steps, always including Recipients. It returns both the TradeDocuments and the built instance, because at least one caller keeps the loaded documents while this test only needs the instance and can discard the first part. The test that skipped Recipients now reloads them too, so I need to confirm it still passes. The assertions stay as they are: BankCode "BANKTWO" and LegalEntityName "Bank One Paris" must survive the round trip.